The fourth temperature channel of this device is created with channel number 3, the same as the third channel, even though its label reads "Канал 4". The duplicate number can make the tобрТС reading look like channel 3. Each temperature channel should carry its own correct number.

Today mcTemperature4 is built as a MeasureChannel in mcgTemperature with number 3, label "Канал 4", the msIS source and type SO_out. The third channel, which carries tГВС, probably also uses number 3, so two channels in the group share a number. Anything that looks channels up or orders them by number may then mix tobrTS (69657) with tGVS. This looks like a copy-paste slip. The label and the variable name both say 4, so the number is what is wrong. Another device definition has the same slip, and it gets the same fix there.

I am only changing the number to 4. The SO_out type also repeats the type of channel 2. That may be intended, so I am leaving it alone rather than guessing another type. A test should check that the channel numbers in mcgTemperature are unique and that the channel holding param 69657 has number 4.